PlayerBase has small bits of redundant code. When an item is removed, the code looks up the item's inventory slot a second time even though it already holds the index. The random drop direction also carries a needless float cast. Both should be tidied so the code reads plainly without changing what it does.

In the item-removal path, PlayerBase computes slotIndex with inventory.IndexOf(item) and checks that it is not negative. It then calls IndexOf again when clearing the slot. The second search is wasted work and invites drift if one call is ever edited without the other. I'll reuse slotIndex, since it already holds that exact value and the guard stays the same. In the drop logic, Random.Range(0, 360) is cast to float before going into Quaternion.Euler. That integer result converts to float implicitly anyway, so the cast is just noise. Dropping it keeps the integer overload and the same range.

This is part of a wider pass removing casts the compiler already handles, like the ones around stormTimes elsewhere. Behaviour should not change. A test would check that removing an item clears only its slot and resets activeItem when it matches, and that a zero direction still gets a random horizontal heading with y set to 1.